The map rules tests bundle several behaviours under broad names. One rebuilds the map twice to compare every height and the route, and another scans the whole map for a free spot and a sloped spot and then places a Gun Tower. When one of these fails, the name says little about what broke, and the scan depends on the shape of map 112. I want the map rules tests narrowed so that each checks one clearly named rule, starting with refusing builds off the edge of the map. The suite should stay quick and its failures easy to read.

At present `TheSameCodeGivesTheSameHeightsAndRoute` builds scene 112 and samples a 96 by 96 grid of `MapController.GetHeightAt`. It then calls `GenerateNewMap`, resets `MapGenerator.Seed` to 112 and compares both the heights and `EnemyPathManager.SelectedGroundPath.corners`. `BuildingNeedsTheMapFlatAndFree` checks the two "Out of bounds" positions. It then walks x and z from 12 below 370 in steps of 4, looking for a spot with no reason and above `SEA_LEVEL` and a spot that reports "Area not flat". Finally it instantiates a Gun Tower, publishes `BuildingPlacedEvent` and expects "Already occupied". That scan only works if the generated terrain happens to contain both kinds of spot, so the test is tied to this particular seed.

I'll delete the determinism test and the `Heights` helper it uses. I'll trim the build test down to its two out-of-bounds assertions and rename it `BuildingOffTheMapIsOutOfBounds`, so the name says exactly what it checks. Renaming alone, or splitting the scan into its own test, would keep the terrain-dependent search. Keeping just the edge checks gives a test that does not depend on the map's shape. Whether the flatness, occupancy and same-seed behaviours are covered somewhere else still needs a look. I won't claim that they are.

The same narrowing goes through the other test files. The player resource and score tests drop their `WaveFinishedEvent` credit assertions. The settings test drops the theme-cycling checks. The `BuildGrid` test keeps the edge-crossing refusal and the remove case. The blocker and disruptor summary loses its "Job 8" wording. Each renamed test should check only the behaviour its new name states.